The thermal form does not treat model IDs 23 through 26 like the other standard models. When one of these models is selected, the 1 − (1/D) subtraction for input type 2 is not filled in. The x'·B·x variance calculation, the predicted-value step, the Minutes/Seconds unit buttons and the time-scale factor are also skipped. These models should behave exactly as models 21 and 22 do, working in minutes with seconds as the alternate unit, so that users get correct predictions and units when they choose them.

Several Select Case blocks in frmThermal dispatch on intModelID, and each one lists the standard models explicitly. The subtraction for input case 2 handles 20, 21 and 22. The matrix step that builds dblXBMat, dblXBX and dblTBX handles 20, 21, 22, 202110 and 202111. The prediction sets dblYhat from dblVectTX(intNumParms + 1) times Exp(dblTBX) for 21 and 22. The unit-button text setup and the Tsc assignment both group 21, 22 and 2022129. Models 23 to 26 appear in none of these lists, so for them each block either falls through or takes an Else branch, depending on what the block contains.

New models should be added where they are dispatched rather than by restructuring the dispatch. I mirror the pattern of models 21 and 22 in every place where they appear, appending "23 To 26" to each Case list. A range reads better than listing four IDs, and VB allows it to sit next to discrete values. In the prediction block, model 20 is handled separately because it also computes dblLYhat. Models 23 to 26 belong with 21 and 22, which do not. For the unit handling they must share the 21/22 convention: cmdSlow reads "Minutes", cmdFast reads "Seconds", and Tsc is 60 when cmdFast is checked. The comment there notes that the downstream branch multiplies by Tsc instead of dividing. I still need to check that this branch, and any other Select Case on intModelID elsewhere (for example the CI/PI sections or config loading), also covers 23 to 26.

These new IDs must not collide with the large date-style IDs, and they don't. A test should select each of 23 to 26 and check several things. Input 2 should yield 0.989. Yhat should match the 21/22 formula given the same coefficients. The buttons should read Minutes/Seconds. Switching to Seconds should rescale values by 60.